The code that builds a remedy's node in the main tree (the remedy node plus its "Leitsymptome" and "Symptome" children) exists only inside the full tree build. Any other place that needs to show one remedy, such as after adding a new remedy, has to rebuild the whole tree or copy that logic by hand. The node keys follow fixed patterns that other code looks up with Nodes.Find, so a hand-made copy can easily drift. A single remedy's node should be buildable exactly as the full build makes it, with the same keys, images and children.

Today initTreeviewT loops over the remedies and, for each one, builds the node inline. It adds "Med" & ID under _RootNode with ImageIndex 4 and the remedy as Tag. It adds a "Leitsymptome" child with ImageIndex 2, filled by addLeitsymptomeT. It adds a "Symptome" child with ImageIndex 3, filled by addSymptomeT, and raises error -2147220100 if that child could not be added. The comment above that block already warns that UpdateSymptomKTID2 and DeleteDoublesInSOM depend on these key patterns. A second copy elsewhere would be a maintenance hazard.

I plan to move that block into its own function in the partial frmMain file and have it return the remedy node. The loop then assigns its result to MedNode, and the later code (the per-remedy mCancel check and scrolling back to the old node) keeps working on the same variable. A code path for a new remedy can call the same function, so both produce identical subtrees. I prefer this to parameterising initTreeviewT or calling RefreshTreeView after every insert, because a full rebuild is slow. One detail needs checking: the helper builds the key from Med.ID, while the loop used its local ID. I still need to confirm that ID is always Med.ID at that point, or the keys could differ.

While touching the file, I also want to make two name references robust. A bare Timer can resolve to a Timer type rather than the VB seconds-since-midnight function once more imports or partial files share the class, so I will write DateAndTime.Timer at both places in initTreeviewT. The SQLite.SQLiteTransaction parameter of DeleteDoublesInSOM becomes plain SQLiteTransaction. That relies on System.Data.SQLite being imported for this file, so I need to verify the import exists here.

A test should build the tree and compare each remedy subtree with what the old inline code produced: the keys "Med<id>", "Leitsymptome"/"Symptome" plus the remedy key, the image indices, the Tag, and the child contents. It should confirm that Nodes.Find in UpdateSymptomKTID2 and DeleteDoublesInSOM still finds nodes. It should also check that a cancelled build keeps the remedies already added, and that the "Init Treeview lasted" status still reports a sensible duration.